The area indicator computations hard-code their display format strings in many places. There is "{0:N0}" for operation and intervention counts, "{0:N2} km" for lengths, and a separate "{0:N2}" for ratios in the client row helper. The same literal is repeated across the cleaning, inspection and untyped variants, so changing how counts, lengths or ratios look means hunting down every copy and risks some indicators drifting out of step. Each kind of value should have one shared definition of its display format that every indicator uses, while what users see today stays exactly the same.

Today AreaIndicatorsComputation passes raw composite format strings to ComputeIndicator and to row.AddValuesWithFormat. The count-style indicators use "{0:N0}": ComputeSumAggregationOperationsByArea and ComputeSumAggregationInterventionsByArea, each in its untyped, Cleaning and Inspection forms. The length indicators, ComputeSumAggregationOperationsLengthByArea in the same three forms, use "{0:N2} km". So do the three length values in the planned/completed/corrective row, which divide metres by 1000.0 before formatting. In another file, ClientRowHelper formats a non-degenerate ratio with "{0:N2}". That makes three formats repeated across more than a dozen call sites in two files.

The need is maintainability, not a bug. Any change to the length unit or to decimal precision would have to be made at every literal, and missing one would leave, for example, the inspection length indicator showing different precision from the cleaning one. The duplication also hides that these are meant to be the same format. Nothing in the code links the "{0:N2} km" in the row builder to the one passed to ComputeIndicator, though they describe the same quantity.

I plan to put named format strings on OperationIndicatorHelper: NumberOfOperationsFormat, LengthFormat and RatioFormat. Then I will replace the literals with those names. Those three constants still need to be declared there, since neither file defines them. Their values must be exactly "{0:N0}", "{0:N2} km" and "{0:N2}" so the rendered output stays byte-for-byte identical. I considered adding a format parameter default to ComputeIndicator, but the call sites use two different formats, so a default would only cover one of them and leave the others as literals. Wrapping the formatting in helper methods such as a FormatLength call would also work. It would change the signatures ComputeIndicator and AddValuesWithFormat already accept, though, and a string constant fits straight into the existing format-string parameter. I name them after the quantity rather than the number style, so a length and a ratio that later diverge are not tied together.

The edge cases here are about not changing behaviour. The metre-to-kilometre division stays at the call site. LengthFormat only appends " km" and two decimals, so the existing comment about 2500 m showing as "2.50 km" still holds. The argument order in row.AddRatio(completedOperations, plannedOperations) is untouched. In ClientRowHelper the zero branch, where either dividend or divider is 0, still emits the rounded "{0}/{1}" text. That literal is a text layout rather than a numeric display format, so I leave it inline. The constants need to be const or static readonly strings visible to both files, so they cannot be less than internal.

Beyond the two files, I should search the project for any remaining "{0:N0}", "{0:N2}" or "{0:N2} km" literals in indicator code and decide case by case whether they represent the same quantity. Some may be unrelated numbers that merely share a format, and those should not be swept into the constants.

A test should pin the rendered output rather than the constants. A count of 1234 should produce "1,234" under the invariant or test culture. 2500 metres through the length path should produce "2.50 km". A 3/4 ratio through ClientRowHelper should produce "0.75", and a zero divider should still produce the "a/b" text. Asserting each constant's literal value too would catch an accidental edit to the shared definition.